In the chart wizard, the series chart-type combo box gains duplicate entries each time the overall chart type changes. After a series type is changed, the data-member binding panels also keep showing fields for the old type. The combo should list only the types valid for the current chart, and the binding panels should reflect the series' new type.

When the chart type differs from lastChartType, the wizard adds every descriptor from ChartDescriptor.FilterDescriptors to cboSeriesChartType. It never empties the list first, so repeated chart-type switches pile new entries onto stale ones, and some of those may not even be valid. The fix is to clear the items before the loop. That is simpler than checking for duplicates, and it also drops entries that no longer pass the filter.

When a series type changes, the code applies typeDesc to currentSeries and refreshes seriesConfig. Then getSeriesDataMembers redisplays the bindings, but the member lists in bindPanels were loaded for the previous type. So before redisplaying, I reload them with BindingHelper.loadSeriesDataMembers against the preview control and the new config. I also update membersChartType to currentSeries.Type, which probably keeps a later check from thinking the members are stale. The same problem probably exists in the sibling wizards, so they need the same treatment. A test should switch chart types several times and check the combo count. It should also switch a series to a type with different data members and check the panels.